When legal agreements are fetched by a set of IDs, or with no filter at all, only one agreement comes back even when several match. Callers that ask for the terms and the privacy agreement together, or for all agreements, silently lose every record after the first. Every matching legal agreement should be returned. A regression test in the data-access test suite should cover this, so the behaviour does not slip back.

The lookup that backs GetLegalAgreements builds a where condition and passes a row limit to LegalAgreementOrm.FindAll. That limit, topCountLimit, is currently 1, so the query stops after the first matching row no matter how many IDs are passed. This is why a multi-ID or unfiltered call yields a single agreement. I am setting it to -1, which I take to mean no limit, and I should confirm that FindAll treats it that way. I am not adding paging or some larger fixed cap, because a method that takes a list of IDs is plainly meant to return one row per ID. A fixed cap would only move the truncation to a higher count.

The test fixture only creates the tables it lists, so I need to add LegalAgreementMetadata.Invariant to that list or the new test has no table to insert into. The test should insert two agreements with IDs 1 and 2. It should then check that asking for both IDs returns both, comparing sorted IDs so row order does not matter. It should also check that passing null returns both rows, which covers the unfiltered path as well as the ID filter.